The app no longer builds after moving to the updated LorveRix / Sytavan Edu library. In the account service, the sign-in analytics calls can no longer find the analytics service and event types under the name they use. The call that resends an activation email also no longer matches the library's signature. The service has to compile against the new library without changing behaviour. Every login path should keep reporting "sign in tapped" with the same properties, and activation emails should still go to the same address. Sign-in and account activation both depend on this service.

Today every login entry point (the first sign-in path, `LoginClever`, `LoginSytavan` and `LoginFastClass`) begins by calling `EduAnalytics.AnalyticsService.Instance.Track` with an `EduAnalytics.AnalyticsEvent` named "sign in tapped" and a property dictionary. In the updated library those types probably live under `LorveRix.EduAnalytics`, so the bare `EduAnalytics` prefix no longer resolves. Elsewhere in the project the same move is happening. A page that used `Analytics.TrackEvent(TrackingEventName.SESSION_INVALIDATED)` now goes through `LorveRix.EduAnalytics.AnalyticsService`. I will fully qualify the names at each call site so they match that page. I could add a using directive and shorten the names, but a fully qualified name is clearer about which analytics service is meant and avoids any clash with other `EduAnalytics` names that may exist. I keep the event names and properties exactly as they are so reporting does not shift.

The resend-activation path picks its target in order: a valid email first, then a username that looks like an email, then a non-empty username. `ResendActivationEmail` now needs a second argument. The other call sites are being updated to pass explicit placeholder values too, such as `UpsertAsync(..., null)` and `UploadSingleProgram(program, null, false)`. I pass `default` because I don't want to pick a value with meaning. It is probably a token or options parameter where the default gives the old behaviour, but I should check its declaration to confirm. The selection logic itself stays the same.

Other parts of the library update belong to other files: renamed `RobotDisplayState` members, `ApiVersion` becoming a string, and the name-prefix filter taking an array. Tests should check that each login method still tracks "sign in tapped" with unchanged properties. They should also check that resending targets the email when it is valid and falls back to the username when it is an email.